The DatasetParameterContainer partial class for the HA_11_38_0101_7x2B device model declares the same public data-object fields, such as STD_LockingState_1 and HBT_VerificationStatus_1, in several of its partial files. C# rejects duplicate members, so the class does not build. Each field should be declared exactly once, and every dependency name used by the device model should still resolve.

DatasetParameterContainer is split across many partial files. Several of them redeclare the same fields, for example STD_LockingState_1, STD_SWOptionActiveOverview_1, the SU_ unit fields and the VTX_ selectors, so the compiler rejects the class as a whole. In this part the duplicates are CO_InputSelector_2, CO_OperatingMode_2, Dev_CalTimeDay_1, Dev_CalFactorSelectedEntry_1, Dev_CalTimeSelectedEntry_1, HBT_VerificationStatus_1 and STD_LockingState_1. I will drop them here and in the sibling parts. That leaves one declaration per field, probably in another part that I still need to check. The creation code in this file can keep using the names because the class is partial.

Renaming the copies is not an option. The comments I am deleting note that DependencyAttribute lists name these fields as plain strings, so a rename would break those links silently. The risk is removing every copy of a field. A direct use would then fail to compile, but a string-only reference would fail only at runtime. A test should build the project and use reflection to confirm that each DependencyAttribute name maps to exactly one field.